Online, IsLocalPlayerPickingCard sometimes reports that the local human is picking a card when someone else is. The check should be true only when the current picker is actually the locally owned player. A wrong answer lets the local player's card-pick behaviour kick in during another player's pick.

Right now IsLocalPlayerPickingCard treats every active pick as local when offline. Online, it reads CardChoice.instance.pickrID into a variable named pickerTeam and walks PlayerManager.instance.players. Any player whose GetPlayerId or GetTeamId equals that value, and who passes IsLocalPlayer, makes the method return true. Player ids and team ids are separate number spaces, so the team comparison can match a locally owned player whose team id happens to equal another player's pick id. That gives a false positive: the local player looks like the picker while someone else is choosing.

My fix is to compare pickrID with GetPlayerId only, rename the variable to pickerId, and update the comment to match. I am not adding team-based logic. A team id cannot tell apart the players on one team anyway. The offline path and the IsLocalPlayer check stay as they are. A test should set up a local player whose team id equals a remote player's id, make that remote player the picker, and expect false. A second case should make the local player the picker and expect true.